VerifyOutput in ApInputMgr can report the wrong result when it prepares an output layer. If creating a shapefile, a geodatabase feature class or a table fails, the function can still return success, so the calling tool goes on as if the output were ready. For a remote (enterprise) database the outcome is backwards: a good output leaves early and a failed one carries on. I want VerifyOutput to return False whenever output creation fails, and True when it works, for every kind of workspace. It should also run with the framework's configured program manager, the way the tools do.

In VerifyOutput, each workspace branch calls an output routine on pProcessor. These are OutputShapefileMgr for file-system workspaces, OutputFeatureLayerMgr for local and remote databases, and OutputTableLayerMgr for non-feature layers. Each branch treats a zero return as success, and all but the remote-database branch jump to VerifyOutputExit on failure. That jump leaves bRetVal alone, so the function returns whatever bRetVal held at that point, which is probably success. The remote-database branch also tests the condition the wrong way round, `If bIsOutputOK Then GoTo`. A successful enterprise output skips the later layer-key registration, and a failed one falls through into it. Separately, pProgWorkMgr is declared and never assigned. Any later use of it inside the function would probably hit Nothing; I still need to check exactly where it is read.

My fix is to set bRetVal = False on the same line as each failure jump, and to turn the remote branch's test into `If Not bIsOutputOK`, like its siblings. I am not reshaping the GoTo flow into structured returns. The exit label probably does cleanup that every path should still reach, and keeping the edit local lowers the risk in this old-style control flow. For pProgWorkMgr I initialise it from ApConfig.apProgMgr at the declaration. That is the shared manager the rest of the code already uses, so VerifyOutput and its callers read the same configuration.

Tests need a session that configures ApConfig, with a real file geodatabase. One should show that a new dataset is created and VerifyOutput returns True. Another should show that, for an existing dataset under apSetDatasetChange, the same feature class is added to the map, emptied, and True is returned. A failing case should return False; that is easiest to arrange with a processor that reports a non-zero error. The enterprise branch is hard to reach locally and probably needs review rather than a test.